When stage 1 of a reading category is started while the game is in Writing mode, the game should play and record the matching writing stage. For category 0 stage 1, that is stage 50001. It should not treat the run as the reading stage. The reading stage's record must stay untouched, so a writing run never overwrites or inflates reading high scores. This path needs a regression test so the mode/stage mismatch cannot come back unnoticed.

The stage tests drive a run through `Play(writing)`. It sets `GameSystem` to Reading or Writing mode and always pairs that mode with its own category: 50000 for writing, 0 for reading. `CurrentStageId` is then set to 1 and the helper taps until the results show. Because the category always follows the mode, nothing exercises a reading category started in Writing mode. That case can probably reach the game through the stage dialog, and there the play likely lands on, or is recorded against, the wrong stage. The production fix still needs a look at where `CtrlQuestion` resolves its current stage and play info when the game starts. The test then pins down the intended result.

I'm giving `Play` an optional category rather than writing a second near-identical helper, so every existing caller keeps its behaviour. Category 0 is a real reading category, so the "not given" sentinel has to be negative: -1, checked with `>= 0`. The new test starts category 0 in Writing mode. It asserts that `CurrentStageId` ends as 50001, that `CurrentStagePlayInfo._stageId` is 50001, and that its `_highScore` equals the final `CtrlScore` score. It then points the question back at category 0 stage 1 and asserts that the reading stage's `_highScore` is still 0. That last check proves the writing run left the reading record alone.